When a player replays a stage they had already cleared with fewer than three stars and now earns three, the turntable reward does not appear after the result is confirmed. Reaching three stars on a stage for the first time should always bring up the wheel, replays included.

In GameResult the result handling writes the run's score and stars into SaveLoad's stage_data for BaseGame.game_stage. When the stored star count is above zero but below starNumber, it is raised, and probably a similar write happens for a first clear. Much later, in the network callback, after NetProcess.Success and Hide_Result, the turntable check reads stage_data[...].star < 3 again. By then that value has already been raised to three. So starNumber == 3 is true, but the condition about the previous stars is false, and the wheel never shows.

I will capture the stored star count in a savedStar field just before the star update, and have the callback compare against that. The other option is to reorder the save so it happens after the callback, but that would change when progress is persisted. A stage already at three stars must still give no wheel. A test should start with one saved star, play to three, and assert both that the turntable panel appears and that three stars are saved.